Pushing a UniquePresentViewAction<T> is meant to keep only one action of that type waiting. Today Find relies on IndexOf, which compares references, so separate instances never match and duplicates pile up. Removing by callback also fails. Same-type actions should be equal, and so should same-callback actions.

The summary on UniquePresentViewAction<T> already admits the problem. Find uses IndexOf, and the class has no equality of its own, so IndexOf falls back to reference comparison. Two separately constructed unique actions of the same T never match, and uniqueness fails. A lookup by a fresh wrapper around the same callback fails too. I'll add Equals(IPresentationAction) that returns true when the other is any UniquePresentViewAction<T>. Otherwise it returns true when the other is non-null and has the same PresentationAction. I'll also rewrite the summary to match.

Another option is to special-case the type check inside Find. I prefer putting equality on the action itself, because the sibling actions (Empty, PresentViewAction, QuestPresentViewAction, ReplaceOnPresentViewAction<T>) each get their own rules in the same pass. Whether IndexOf actually routes through this overload still needs a look. It depends on how the class declares IEquatable<IPresentationAction> and how the list is typed. Null must return false. A test should push two unique actions of the same T and see one found. It should also find an action by a different wrapper with the same callback.